The editor code is hard to read because of cryptic, inconsistent local names. The object-panel selection code mixes a viewX naming scheme with leftovers like mopmov, mopwyp, mopLZ and mopDZ. The map-validation lists are called lc and lr. A popup handler is misspelled PpopupInsertWildcard. There are also a few throwaway temporaries and redundant casts. I want these cleaned up to clear, consistent names so that the editor is easier to maintain. The editor's behaviour must not change: every panel, check and click should work exactly as it does now.

The method that shows the property panel for the selected object keeps one boolean per panel. Some flags follow the viewButton/viewEnemy/viewPopup pattern. The rest are called mopmov, mopwyp, mopLZ, mopDoor, mopDZ, mopSpawn, mopAIWP and mopImage, and what "mop" stands for is unclear. A viewPlatform flag is already declared next to them, yet objpanelPlatform.Visible is driven by mopmov, and the MovingPlatformObject branch sets mopmov. That is confusing. I'll drop mopmov and let the platform branch set viewPlatform, then rename the others to viewWaypoint, viewLightZone, viewDoor, viewDoorZone, viewSpawner, viewAIWaypoint and viewImage. Each branch must still set exactly the flag that its panel's Visible line reads. The main risk in a rename like this is crossing two of them, so I'll pair each branch with its assignment at the bottom one by one.

In the map validation, lc holds the DoorZoneObject results and lr holds the DoorObject results. I'll call them doorZones and doors. The loops keep the same logic. A START door sets foundStartDoor, an END door sets foundEndDoor, and any door zone at all also sets foundEndDoor. The existing comment already describes that, so it stays as it is.

PpopupInsertWildcard is a typo. Renaming it means the designer file's wiring of popupWildcardButton.Click has to change at the same moment, or the build breaks. I'll search for any other references to the old name before renaming.

Two small simplifications fit the same cleanup. In TileContextFlood, the crect local only supplies Left, while Top is already read straight from tileContextMenuStrip1.Bounds. Reading both from Bounds gives the same point and is easier to follow. For spawnerChildren.Value, the explicit (decimal) cast on maxChildren is probably redundant if maxChildren is an integer type, because C# converts integers to decimal implicitly. I'll confirm the field's type first. The interval cast stays, since interval is probably a floating type and needs the explicit conversion. The range caveat in the comment still holds: out-of-range values throw on assignment whether or not the cast is there.

The same pass covers neighbouring files. In the map code, obh becomes obj in IsOrphan, targetflag becomes warnedDuplicate, and the shared wavenum counter becomes number, since it numbers button targets as well as waypoints. The newx/newy temporaries in the tile-update loop get inlined. In the image object's draw, Math.Round((double)32) and the float casts on 32 come out, because they evaluate to the same integers and floats. In the photo-process code, the error string is returned directly. None of these should change any value or control flow. In the save path, the shared counter still starts at zero for each loop and counts from 1 in object-list order, so saved keys stay identical.

Since this is meant to change nothing in behaviour, testing should pin down equivalence. Selecting each object type should still show exactly one matching panel, with the moving-platform panel especially, because its flag changes identity. Clicking the wildcard Add button should still append the token. Validation should still accept a map with a start door plus a door zone and reject a map without a start door. Saving and reloading a map with waypoints and button targets should produce the same keys and connections. Flood fill from the tile context menu should start at the same cell.